On a scan terminal, some document profiles (private ones, at least) are left out when a scan profile is chosen by hotkey, by event-scan file name or by document name. Whenever such a profile comes before the wanted one, the wrong profile's XML file and hotkey name are picked up, so the scan runs with the wrong document settings. On a non-terminal nothing is skipped, so the fault only shows on terminals. Whatever way it is chosen, the profile that matched should be the one used, so the selected scan profile is always the intended one.

Today three lookups walk DocumentProfileList with a filter: when Utilities.IsScanTerminal() is true, profiles that fail the check involving m_ProfileType and PROFILE_TYPE.PRIVATE are skipped. Each lookup keeps a separate counter, listIndex, that only goes up for profiles that pass. The hotkey handler compares wParam against 100 + i + 1 using the raw position i but stores listIndex in GlobalVariablesModel.m_iScanListIndex. CheckEventScanProfile matches m_strDocumentXmlFileName and returns listIndex, and the name lookup matches m_strDocumentName exactly and returns listIndex as well.

The trouble is on the consuming side. Right after CheckEventScanProfile, and in the hotkey path, m_iScanListIndex is used straight as an index into the full DocumentProfileList to read m_strDocumentXmlFileName and m_strHotKey. So a filtered position is used to index the unfiltered list. The two agree only when nothing before the match was skipped. Say profile 0 is skipped: hotkey id 102 matches raw profile 1, listIndex 0 is stored, and the code then reads profile 0's file name and hotkey. The same thing happens with the file-name and name lookups.

I could map the filtered index back to a raw one at each use site, or build a filtered list and index that. Both add a second idea of position that every reader has to keep straight. The hotkey ids are already built from raw positions, and every reader I can find indexes the full list. So the simpler and more consistent fix is to make m_iScanListIndex mean the position in the full DocumentProfileList. Each lookup then returns or stores i directly, and the listIndex counters go away. The filter stays as it is, so skipped profiles still can't be chosen; they just stop moving the positions of the ones after them. I'll reword the comments that describe the old mismatch, so they state the new meaning instead of warning about the bug.

There are a few edge cases. In the name lookup, sample profiles whose file appears in CommonFunc.DOCTYPE_SAMPLE_XML_LIST can only be chosen when m_bDisplaySampleProfile is set, and they used to count toward listIndex anyway. With raw positions that counting question goes away. A miss still falls out of the loop, and the guard on m_iScanListIndex >= 0 before indexing still protects the hotkey and event paths. On a non-terminal the filter passes everything, so i and the old listIndex were always equal and behaviour there doesn't change. The comment noting that an out-of-range target from the window message throws, is caught, and returns -1 is unaffected.

Other code still needs a look. Anything else that reads m_iScanListIndex, such as a profile list or combo box in the UI, or anything that stores the result of the name lookup, may have been written to expect a filtered position. That would probably be a display list built with the same terminal filter. Any such reader has to be checked, and converted to the raw meaning if it indexes a filtered collection. Otherwise the fix just moves the mismatch somewhere else.

Tests should set up a scan terminal with a private profile at position 0 and a normal one at position 1. Sending hotkey id 102 should then leave m_iScanListIndex at 1, with the file name and hotkey taken from profile 1. CheckEventScanProfile given profile 1's XML file name, and the name lookup given profile 1's document name, should both return 1. A missing name should still return a negative value. One more case should confirm that on a non-terminal the results match what they were before.